The gold-race item panel no longer builds against the current enum definitions. It still uses old member names for the competition type, the PvP mode, the instance rule type and the gold activity, and it imports a namespace it no longer needs. The sibling race screens are moving to the current names too. The panel should compile again and behave as before. That means reading and updating the gold-race attempt data, sending the instant-finish request, opening the diamond PvP grade selection, and applying the gold reward factor when a gold race starts.

The gold item class refers to `CompetitionType.GOLD_COMPETITION` in many places. It uses that value to read the first entry of the gold competition list, to bump attempt counts through `UpdateCompitionTimes`, and to index `m_raceType2TimeDic`. It also uses it to fetch level data from `DataConfigLevel`, to fill `req.competition_type` on `ReqCalcResultAtOnce`, and to compare against `currentLevelData.MainType` when the scene is entered. The diamond button checks `IsRaceOpen` with `DIAMOND_COMPETITION` and passes `PvpModel.PVP_DIAMOND` to the grade-selection UI. The enter-scene handler filters on `InstanceRuleType.NORMAL_RACE_INSTANCE`. The reward factor depends on `ActivityType.GOLD_ACTIVITY`. The enum types these names live in now use prefixed or different names, so none of these references resolve. The sibling screens show the same mapping, for example `eGOLD_COMPETITION`, `eMATERIAL_COMPETITION` and `IRT_GOLD`.

I map each old name to its current counterpart and use the same choices as the neighbouring files, so the gold flow matches everywhere. Gold becomes `eGOLD_COMPETITION`. For the scene-type filter I use `IRT_GOLD`, because the start interface already treats `IRT_GOLD` as the gold-race entry next to `IRT_CARRER`. The gold activity becomes `ACTIVITY_TYPE_TEN_ONE_COPPER_INSTANCE_DOUBLE_AWARD`, which is the same member the start interface now uses for the reward multiplier. The diamond PvP entry is the least obvious case. The current enum appears to have no diamond-specific competition type, so I use `eONLINE_COMPETITION` for both the open check and `info.competitionType`, and `ePVP_DIAMOND_DOUBLE_MODEL` for `m_RaceModel`. The `RACE_DIAMOND_PVP_CLOSE` message and the "UIOnlineRaceGradeSelection" target stay as they are.

I could keep the old names alive through aliases or extra constants, but that leaves two vocabularies in the codebase, and the other race screens are already dropping them. I also drop `using protocol.game;`. Every reference is now qualified through `zenvodor.app.scene`, `zenvodor.app.activity` or the fully named protocol classes, so that import probably just adds a chance of ambiguous type names.

Some things need care. `m_raceType2TimeDic` is indexed by the enum cast to `uint`, and the indexer throws if no entry exists. If the underlying numeric value of the gold type differs from what the server keys the dictionary with, this throws at refresh, so I should confirm that `eGOLD_COMPETITION` has the value the server sends. The same applies to `req.competition_type` in the instant-finish request and to `IRT_GOLD` in the scene filter. If that filter does not match, the handler returns null silently and the race never starts, with no error logged. The `[0]` index on the competition list in the instant-finish path is unchanged and still assumes the list is non-empty.

Other places still need a look. Any remaining users of the old names elsewhere in the project will fail the same way. `UIGlodenRacingItemBase` and any shared helpers that take a `CompetitionType` should be checked as well. The material item and the start interface are being moved in the same direction.

For testing, the project should build. Opening the gold panel should show the correct remaining cooldown and attempt-based price. Instant finish should send the gold competition type and set the local cooldown to CD + 5 past the server time. Entering a gold scene should reach the branch that sets `GoldRaceFactor`, and the factor should be CountParam times the activity factor only while that activity is open. The diamond button should either show the closed tip or open the grade selection with the online type and the diamond double mode.